Marino, the rival on floor 9, is meant to send his shadow dash at the player now and then outside the dojo, but the dash spell is not usable as it stands. It does not hit players in its path, and it has no animations to carry it through appearing, spinning, starting and dashing, so it probably never sets off. The dash should run through those stages, send itself at the end of its start and damage players it crosses. Then the boss fight works as intended instead of stalling or failing on a spell that does nothing.

The spell set-up method has one branch per spell type. Each branch adds the collider layers a spell's attack phase needs and, where needed, fills in the render component's animations; the winter hydra breath branch is an example. `_EnemySpells_MarinoShadowDash` has no branch, so its `xAttackPhasePlayer` probably reaches no player layer. It also has no animations for the IDs it uses: 12 to 15 to appear (up, right, down, left), 5007 to spin, 84 to 87 to start and 88 to 91 to dash. Its dash is sent by callback 5 at the end of the start animation, so without that animation the callback never fires.

I am following the existing pattern rather than building anything new. I add `Collider.ColliderLayers.Players` to `xAttackPhasePlayer`, because `MarinoOneAI` sets the damage. Since the spell sizes its box along the dash, I also register that phase in `dxasPhasesWithBoxHitbox`, next to the shortswing entry. The animations use the null texture, since only their timing matters here. Their direction is `iID % 4`. Each runs 4 frames, except the start animations, which run 3, clamp, and fire callback 5 at their end so the dash is sent only once. Appear, spin and dash loop. These lengths are picks, and I say so in the comment.

Other things change alongside this. `MarinoOneAI` now swipes within reach and, when not in the dojo, casts the dash every 300 ticks. Its animation registry gains the swipe (16 to 19) with the Marino attack category. A test should show that in Marino's room a swipe takes the player's HP and a shadow dash reaches `iState == 1` without a fatal error.